The method that builds the security policy file names its byte buffer `test`. That reads like leftover scratch code and hides what the list actually holds. The local should get a name that says it is the file content being assembled, so the encoder is easier to read and review. The bytes that are produced must not change.

The method starts from a fixed byte list and asks GetSecurityPolicyCustomParameter for a CALSecurityPolicyParameters. When that returns something, it inserts Convert.ToByte(SecurityEnabled) at index 5, which moves every later byte along by one. It then returns the list as an array. The list lives in a local called `test`, a name that suggests debugging or a placeholder rather than the real payload. I want to rename it to fileContent because it describes what the buffer is. The comments about rebuilding on each call and the one-byte shift already explain the behaviour, and a clearer name fits them better.

This is a rename only. The initial byte values, the insert position, the null check and the ToArray return all stay as they are, so the encoded output cannot change. The name is local, so nothing outside the method refers to it. An existing or new test should still check that the output keeps its 33 base bytes when the parameter is null. It should also check that, when the parameter is present, a 1 or 0 appears at index 5 and the array is one byte longer.